Within one process, an IPC connection can only be set up once. Retrying IPCConnector.EstablishConnection, or creating a Connector while another Connector or IPCConnector is open, runs into the channel already registered. Retries and several connectors in one process should work without leaving extra channels behind.

Both Connector and IPCConnector.EstablishConnection create a plain IpcClientChannel and register it with ChannelServices. Without options, every such channel probably gets the same default name, so the second registration in a process is refused. On top of that, EstablishConnection never releases the channel from an earlier attempt before making a new one. I could keep one shared static channel and register it only once, but then it would have to be reference-counted across both classes. It is simpler to pass a properties dictionary with an empty "name", which lets any number of channels coexist. EstablishConnection should also call CloseConnection first, so a retry does not leave the old channel registered. I still need to check that CloseConnection copes with being called when nothing is registered yet.

Connector still never unregisters its channel, and that stays as it is. The test should call EstablishConnection twice and check the object URI. It should create a Connector while the IPCConnector is open and another one after it is closed. After CloseConnection, the registered channel count should be exactly one more than at the start, because only the first Connector's channel remains.